The grid control's error paths load their messages through a helper whose name is an unreadable string of characters. Every out-of-range column or row, oversized fixed column or row count, and over-deletion goes through it. Nobody can tell from the call what it does, and searching for resource-string loading misses these sites. Related units are moving to the readable name `LoadResString`. This file needs to follow so the code reads clearly and keeps building against the same System unit. The messages users see, such as index out of range or fixed column too big, must stay exactly as they are.

In this file every guard that rejects bad input calls `Borland.Vcl.Units.Grids.InvalidOp` with a message from `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Borland.Vcl.Units.Consts), key)`. The guards are these. Cell selection rejects negative `ACol` or `ARow`, or values at or past `ColCount` or `RowCount`. The column width and tab stop setters reject `Index >= ColCount`, and the row height setter rejects `Index >= RowCount`. The fixed column and row setters reject `Value < 0` with `SIndexOutOfRange`, and `Value` at or past the count with `SFixedColTooBig` or `SFixedRowTooBig`. The extent change routine raises `STooManyDeleted` when `NewCount < MyParam.Index`. All of them use the same lookup by resource key through that opaque name.

The problem is readability and consistency rather than behaviour. The name says nothing about its job. That job, judging by the arguments (a unit type and a string like "Borland.Vcl.Consts:SIndexOutOfRange"), is to fetch a localized resource string. The companion grid unit, the toolbar, the tray icon and the bitmap code are all switching to `LoadResString` for this same call. Other files also switch to `Copy`, `CompareStr` and `CreateToolWindow` for other opaque names. So the System unit probably exposes the helper as `LoadResString` now. If so, leaving this file on the old name would at best mix two spellings for one routine, and at worst fail to compile. I'll confirm how System declares it before relying on that.

I'll rename the call at each site and keep everything around it. That means the same `typeof(Borland.Vcl.Units.Consts)` argument, the same key strings, the same conditions and the same `InvalidOp` wrapper. I could add a local wrapper or a file-level alias so the long qualified name appears once. But the other files use the fully qualified `Borland.Delphi.Units.System.LoadResString` inline, and a private helper in just one unit would be a style of its own. Keeping an alias to the old name around would defeat the point of the rename.

The edge cases are mostly about missing something. I need every occurrence in the file converted, including any in parts I'm not editing by hand. A leftover call would either break the build or keep the unreadable name alive. I'll search the file for the old identifier afterwards. The key strings must not be touched, because a typo there would give a missing-resource failure only at runtime, on an error path that is rarely hit. The guard conditions stay exactly as they are, including the non-strict `>=` comparisons against `ColCount` and `RowCount` and the `< 0` checks.

Beyond this file, any remaining callers in the project need the same treatment. The declaration in the System unit also needs to carry the readable name, which still needs a look. Other opaque System routines such as the text and comparison helpers are being renamed elsewhere. I'll check whether this file uses any of them too, so I don't leave it half converted.

For testing, a clean compile is the first gate. Beyond that, a test should drive each guard and assert both that `InvalidOp`'s exception is raised and that its message equals the `Consts` resource text. Cases should include selecting a cell at column `ColCount`, setting a column width at `Index == ColCount`, and setting `FixedCols` to `-1` and to `ColCount`. The same holds for `FixedRows` against `RowCount`. Another case should delete enough to push the new count below the index. That pins down that the rename kept both the lookup and the message text intact.